On phones set to a locale with a decimal comma, such as Georgian, paying through another bank posts the amount to the payment portal formatted the local way, for example "12,5" instead of "12.5". The portal needs a dot. The amount should carry a dot on every phone, whatever the locale, so the bank charges the right sum.

PaymentPage builds a self-submitting HTML form for the other-bank portal. The hidden amount field comes from interpolating `_paymentInfo.Amount.ConvertTo<decimal>() / 100` straight into the string. Interpolation formats with the current culture, so under ka-GE the decimal separator becomes a comma. I will format that one value with InvariantCulture. Changing the phone's culture or reworking how the amount is converted would reach much further than this single value, which is the only one the portal reads as a number. The user_id field is an id, so I am leaving it alone.

The test needs a phone with a decimal comma. ParcelActionTests already swaps CultureInfo.CurrentCulture to ka-GE inline and restores it in a finally block. I will move that into a shared WithDecimalComma helper on PhoneHost and have both tests use it. The new test types 12.50, picks the other-bank panel, taps pay under the comma culture, then reads the WebView's HTML. It asserts that the amount field holds exactly '12.5'.